The safety diagnosis page for i500 devices can show a stale online state. If the device connects or disconnects while the page is hidden, the page still shows the old state when it is shown again, including the S-Bus status. The page should reflect the device's current connection state every time it is shown.

Right now the constructor reads isDeviceOnline once from connectionManager.GetConnectionState(device). After that the value only changes in ConnectionManagerOnConnectionStateChanged, and that handler is subscribed only while the page is shown. The show method starts parameterMonitorComponent and attaches the handler, but it never re-reads the state. Any transition that happens while the page is hidden is missed, so isDeviceOnline and the S-Bus display stay wrong until the next event.

The fix is to re-query the connection state in the show method, right after subscribing, and then call SetSBusStatus so the display matches. Reading it after the subscription means a change that arrives at that point still goes through the handler. I keep the read in the constructor because other setup there may depend on it, and I update its comment. A test should hide the page, change the device's connection state, show the page again, and check that isDeviceOnline and the S-Bus status match the new state.